The ad-handling script for menu, in-game, level-complete and level-fail ads is full of redundant casts and extra parentheses. Examples are wrapping the platform check in double parentheses, explicitly casting the ad-config object to bool before testing it, and writing the 0.3-second extra delay as a double cast to float. This noise makes a simple script harder to read and review. I want it tidied into ordinary, idiomatic Unity C# with exactly the same behaviour: ads still trigger only on Android, only when the config object exists, and after the same delays.

MenuAd, IngameAd, LevelCompAd and LevelFailAd in AdsManager first check that Application.platform is RuntimePlatform.Android, and that check sits inside a redundant extra pair of parentheses. MenuAd and IngameAd then store the level in LevelCount and call gameConfigs.mee.runActions with the matching page constant. LevelCompAd and LevelFailAd schedule LC_WITH_DELAY or LF_WITH_DELAY through Invoke, using the configured delay plus (float)0.3. Both delayed methods and the two immediate ones guard the call with (bool)gameConfigs.mee. Nothing here is broken. The casts and parentheses only add noise, and the same cleanup is happening across other scripts in the project: dropping int and float casts that the compiler already applies, the "as GameObject" after the generic Instantiate, and parentheses around GetComponent calls.

The only changes with any semantic weight are the bool cast and the float literal. Writing 0.3f instead of (float)0.3 gives the same constant, because the compiler folds the cast, so the invoke delays do not change. For the null check, if mee is a UnityEngine.Object (probably, since it exposes runActions and is tested like one), then the implicit bool operator is what the explicit cast was already calling. That means `if (gameConfigs.mee)` still treats a destroyed object as false. I still need to confirm the declared type of mee. If it is a plain C# class, dropping the cast would not compile, or would change meaning if it had only an explicit conversion. I'm keeping the implicit truthiness form rather than rewriting it as `!= null`, because that form matches the existing style and keeps Unity's destroyed-object semantics.

There are no callers to update and no constants change. A check should confirm that nothing happens off Android, that runActions is reached with the right page and level when mee exists and is skipped when it is null or destroyed, and that the delayed calls use LcAdDelay or LfAdDelay plus 0.3 seconds.